The sync-command proto bean encodes only its three creation, update and deletion markers (tags 189, 190 and 191). The command id, enum name, description, author, creation text and remarks sit on the object, but protobuf-net leaves them out, so a round trip returns an entry with nothing but the markers. Anything that ships sync-command definitions over protobuf loses the part that matters. All six data fields should be serialized under stable, low-numbered tags ahead of the markers. The markers' existing tags must not change, and the class should stay a plain pass-through with no validation.

Today the class carries ProtoMember attributes only on the three bookkeeping markers at 189, 190 and 191. syncCmdId, syncEnumName, syncDesc, syncAuthor, createTime and syncCmt are ordinary properties over private fields. The string ones already have a DefaultValue of "". protobuf-net only writes properties that are explicitly tagged, so those six never reach the wire. The header comment even says so. The cause is missing tags, not wrong logic, and the accessors themselves are fine.

My fix is to give each of the six a ProtoMember in declaration order: syncCmdId at 1 with TwosComplement, since it is an int, and the five strings at 2 through 6 with the default format. All six are IsRequired = false and keep their existing property names as the Name. This matches how the sibling beans in this namespace are being filled in. The chapter bean takes 3 to 12 for its settings and the energy-guardian reward row takes 1 to 10, with the markers staying up at 189 to 191. I leave the marker tags alone so that bytes already written with them still decode. I could instead switch the class to ImplicitFields, but that would make tag numbers depend on the alphabetical order of member names and could pull in fields I don't want encoded. Explicit tags keep the contract obvious and match the neighbours.

Some edge cases need care. The string DefaultValue of "" means an empty string is probably not written and comes back as "", and a null string is probably just skipped. For syncCmdId, a 0 value may likewise be omitted depending on how protobuf-net treats implicit zero defaults. Negative ids should still round-trip under TwosComplement. Tags 1 to 6 must not collide with 189 to 191, and they don't. The header comment also has to be rewritten to describe the new layout instead of saying these fields are not encoded.

Any .proto description or other-language reader for this message probably needs the same six fields at the same numbers, and that still needs a look. A test should serialize an entry with every field set, including a negative syncCmdId and non-ASCII text such as the Chinese remarks, and check that all nine values survive a round trip. It should also check that data containing only the markers still deserializes, with the six fields at their defaults.